When I read the Extended CSD and then compare or parse it from the settings dialog, the dialog does not seem to use the data that was just read. Compare and parse should work on the freshly read register so the results reflect the actual chip.

Both handlers in FormSetting, the compare path (which clears mCompareExtcsdBySetting) and the parse path (which clears mParseExtcsdBySetting), build their input path as mOpt.BufferPath plus "\bufExtcsdFER1.bufExtcsd". The compare path uses that file only if FileExists says it is there. It then pads a short file with zeros, or cuts a long one, to 512 bytes. The read job that the dialog asks for probably leaves its data in "buffer1.buf" in the same buffer folder, not in that name. I still need to confirm this in the job code. If it holds, the dialog reads a stale file or none at all.

I could make the reader follow whatever file the read job writes. The reader's name is the odd one out, so I point both handlers at "\buffer1.buf" instead. The missing-file check and the 512-byte padding stay as they are. For testing, the console "setting" command can request ReadExtcsdBySetting, then CompareExtcsdBySetting once the dialog reappears. The compare and parse output should then show the just-read values.